When creating a movie folder from the configured movies or HD movies path fails, nothing happens. No folder appears and no message explains why. Users should see that the folder could not be created and the reason. The first folder-creation path should also release the object it uses when done.

The method that creates a folder from the "MyMoviesFolderPathString" and "MyHDMoviesFolderPathString" settings wraps each attempt in a try with an empty catch. A bad path, a missing drive or denied access is therefore swallowed silently. The try already shows an exclamation message box for the normal outcome. So in both catch blocks I'll catch Exception and show a matching exclamation box, owned by this form: "The folder could not be created - " followed by the exception message, under the title "Folder not created". I'm not writing a general handler or rethrowing, because this is user-triggered UI and a message is the right level.

In the earlier folder-creation method, `f` is never disposed. I'll call `f.Dispose()` once the directory work is done. I still need to check that nothing uses `f` after that point. A test should point a configured path at an invalid location and check that the error message appears instead of nothing.